In the mage enemy's three-way fire attack, `Creat_Fire`, the projectiles are held in locals called `aa`, `bb` and `cc`. The names give no hint which shot is centred on the player and which are the side shots, so anyone tuning the spread has to trace the rotation and offset maths first. The three projectiles should have names that say their role in the fan: the aimed shot, the one above and the one below. The behaviour of the attack must stay exactly the same.

`Creat_Fire` releases three `Fire` objects from `PoolManger` at the enemy's position. It computes the angle to `Playerobj` with `Atan2` minus 90 so the sprite's up axis faces the player. It then sets each shot's rotation and position. `aa` takes the straight angle at `Creat_pos`. `bb` takes angle + 10 and sits one unit above. `cc` takes angle - 10 and sits one unit below. Nothing about this is wrong. The only problem is the names, because you have to read the offsets to know which variable is which.

I'm naming them `fire`, `fireUp` and `fireDown`, following the `Vector3(0, 1, 0)` and `(0, -1, 0)` position offsets. I could name them by the angle sign instead, but which way that turns on screen depends on the orientation. The vertical offset is literal, so it is the clearer anchor. I'm keeping the ordering, the rotations, the offsets and the unused `targetRotation` local exactly as they are. The existing comment about the -90 and the ±10° fan already reads correctly against the new names.

The same placeholder naming appears elsewhere in the project, so I'm cleaning those up together. In `FaZhang` the right-angle value is `aa` and becomes `angle`. In `venom` and `Small_Emeny` there are the card-type locals, plus `num`, the attack counter, and the movement-point parent. These are renames of locals and one private field, with no change to visibility or serialized fields, so Unity inspector data is unaffected. A test should only confirm that the three fireballs still spawn at the same positions and rotations as before.